Every quest registered in the quest manager carries a tier index that is typed by hand next to its target amount and reward. The tier is already implied by the order in which the quests are registered: six quest types per tier, five tiers. That makes the index a redundant second source of truth that can drift from the list order and clutters every registration call. Quests should be defined by attribute, required amount and compensation only. Any code that needs a quest's tier should work it out from the quest's place in the list.

Right now `Quest` holds four fields: `attribute`, `number`, `amount` and `compensation`. `Awake` calls `QuestAdd` thirty times in five blocks. Each block registers the same six attributes: DistanceQuestNew1, GetRubyQuestNew1, UsingTimeMachineQuest1, SumDistanceQuestNew1, UsingMammothQuest1 and UsingAngryModeQuest1. In every call of a block, the second argument is the block's index, 0 through 4. The target amounts and rewards grow per block: distance goes 300, 600, 1000, 1500, 2500 and rewards go 500, 1000, 2000, 3000, 5000. `QuestAdd` copies each argument into a new `Quest` and appends it to `questList`.

The problem is that `number` adds no information. Within the registration list it always equals the insertion index integer-divided by six, since each block has exactly six entries. Keeping it means every new quest or reordering forces someone to keep a hand-typed tier in sync with its position. If they ever disagree, code that reads `number` and code that walks `questList` by index would see different tiers. Removing the field makes the list order the single source of truth.

I also weighed the opposite fix: keep `number` and validate it against the list position. That keeps the duplication and only detects drift rather than preventing it. Another option is to restructure `questList` as a list of tiers, each holding six quests. That is a larger change to a data shape other code probably indexes into flatly. Dropping the field and the parameter is the smallest step that removes the redundancy. Every amount, compensation and attribute, and the order of the thirty calls, stays exactly as it is. That matters, because any code deriving a tier from position depends on that order.

The edge cases come from that dependency. Anything that derives a tier from position relies on six quests per tier. If a future tier gets a different count, a plain division by six breaks, so whoever reads tiers should not bake that constant in carelessly. I am leaving the ordering and grouping untouched so existing index arithmetic keeps working.

Removing a public field from a public nested class breaks every external reader of `quest.number`, and those readers probably live in UI or progress-tracking scripts. I need to search the project for `.number` on `Quest` objects and for any other caller of `QuestAdd`. Each use of `number` must be replaced with a tier computed from the quest's index in `questList`, or removed if it was unused. Saved player data might have keyed progress on `number`. If so, it needs a look to confirm that the derived index yields the same values, which it should given the current ordering.

A test should build the manager and assert that `questList` has thirty entries. It should also check that the entry at index i has the attribute, amount and compensation previously registered at that position. For example, index 0 should be DistanceQuestNew1 with 300 and 500, and index 29 should be UsingAngryModeQuest1 with 1 and 5000. Finally, wherever a tier is derived from position, the test should check that it matches the old `number` value for every entry.